Several data-access routines repeat the same pattern: run a query through the database helper, turn each row into an item in a list, and report any failure as a message in a result string instead of throwing. This module keeps its own private wrapper for this. Other inventory code writes the try/catch loop out in full. The copies have drifted: here, an error while converting a row escapes as an exception rather than becoming a result message. I want one shared way to fill a list from a query so that every caller reports errors the same way and the repeated boilerplate goes away.

Today this class has a private `Read` that calls `objDB.List(sql, objCnn, values)` inside a Try, hands back the `DataRowCollection`, and puts `ex.Message` in `result` on failure. `ReadGroups`, `ReadDepts` and `ReadMaterials` each call it and then loop over the rows outside the Try, building `ListMaterialGroup_Data`, `ListMaterialDept_Data` or `ListMaterialDetail_Data`. `LoadHeader` uses it to get rows, then checks for zero rows. In the shop listing code, `InventoryDefault` and `GetIPConnection` write out the same Try/For Each/Catch structure inline. The need is the duplication. The split in this class also has a real side effect: only the query is guarded. If reading `row("MaterialGroupID")` or any other column conversion throws, for example on a null, the exception escapes to the caller, even though these functions promise a Boolean with the reason in `result`.

My plan is to put one generic method on the database utility class itself. It takes the SQL, the connection, the target `List(Of T)`, a `Func(Of DataRow, T)` that maps a row to an item, the ByRef `result`, and a ParamArray of values. The row mapping runs inside the same Try as the query, so a conversion failure becomes `False` with a message, like a query failure. A local `Read` in each module would keep the duplication and the unguarded mapping, so I prefer a method beside `List` on the utility class. Because its list parameter is called `list`, the body has to call `Me.List` explicitly so that the name does not resolve to the parameter.

Every private helper here except `LoadHeader` then becomes a single call, and `Read` goes away. `LoadHeader` still wants raw rows for its zero-row check, so it fills a `List(Of DataRow)` with an identity mapping. `rows.Count = 0` still works on that list, and its "No row … of shop …" message stays as it is. In the other module, `InventoryDefault` returns the call's result directly. `GetIPConnection` keeps returning the list and leaves `result` set on failure, as it did before. It has always ignored the success flag.

There is one edge case I want to be deliberate about. If a mapping throws partway through, the target list keeps the items added before the failure and the call returns `False`. Before, a mapping failure threw with the list partly filled, so callers were never promised an all-or-nothing list. Still, callers should probably treat the list as unreliable whenever the result is `False`, and I need to check that the callers of `ReadMaterials` and the others do. The ParamArray values are passed straight through to `List`, so parameter binding for `@p0` and the rest works as it did before.

Tests should cover four things. A query that succeeds fills the list in row order and returns `True`. A failing query returns `False` with the exception message in `result` and adds nothing. A mapping that throws on a bad column now returns `False` instead of raising. `LoadHeader` on an empty result still returns `False` with its existing message.